The test that runs the vector output job from the main window clears BRIDADOR_CONFIG when it finishes, whatever its value was before. That wipes any setting a developer had and hides whether the job itself leaves the variable changed. A separate test repeats the same run only to check the export marks in the config file. I want a single test that checks the marks follow the user's choice and that the config variable is unchanged afterwards, and that leaves the shipped default config as it found it.

Today VectorOutputRunFromTheMainWindowWaitsForTheUserAndReadsTheChosenVct runs the job inside a try/finally whose finally sets BRIDADOR_CONFIG to null. That cleanup hides a real question: does running the job from the main window leave the launcher's config folder variable as it was? It also erases any value that was set before the test. Nothing here restores VCTCONV_DEFAULT.xml either, and the window writes its export marks into that file. Meanwhile OutPutVectorOperFromTheMainWindowMarksTheConfigInUse in the other test file repeats the same job only to check those marks and the variable. That is duplicate work and a second place to keep in step.

I'll fold that check into this test. I read BRIDADOR_CONFIG before the run and drop the finally. I wrap the run in KeepFile on Config/VctConfig/VCTCONV_DEFAULT.xml under the base directory, which probably restores the file afterwards. The assertion on the marks has to sit inside the KeepFile callback, because the file is reverted once the callback returns. After the callback I assert the variable equals the value I read at the start. The vct path assertion on strResult stays where it is. Then I delete the old test in the other file.

The expected marks come from what the user does in this test: they submit only 地类图斑. So the file should read 行政区=0,行政区界线=0,村级调查区=0,地类图斑=1,线状地物=0,界址线=0,界址点=0,坡度图=0, built from every element that has an export attribute. This also shows the marks go to the program's own config folder rather than the one the variable points to.